The partial API classes, such as PolicyGatewayProfileBindingApi and PolicyConnectivityApi, declare Configuration, ExceptionFactory, Client and AsynchronousClient again in several of their source parts. The library should build cleanly, with one definition of each accessor property per class and no change to the public surface.

This part of PolicyGatewayProfileBindingApi declares four auto-properties: Configuration as IReadableConfiguration, ExceptionFactory, Client as ISynchronousClient and AsynchronousClient as IAsynchronousClient. Another part of the same partial class declares the same four with different doc comments. Since partial parts merge into one type, the compiler reports a duplicate member. The same pattern appears in PolicyConnectivityApi, PolicyCertificateApi and PolicyServiceInsertionApi. I could keep one of these per-file copies and delete the rest, but each looks like an arbitrary survivor. Instead I'll remove the block from every operation file and rely on one shared part of each class to hold the accessors. I still need to confirm that each class has that part, because without it IApiAccessor would go unimplemented.

Removing the properties can leave some using directives unused. In one PolicyConnectivityApi part, the EvteTo.Binding.OpenApi.Converter import goes too. Behaviour shouldn't change: the same public, settable properties with the same types stay on each class. The real check is that the solution compiles. A small reflection test could also pin down that each API class exposes exactly one settable Configuration, ExceptionFactory, Client and AsynchronousClient. It should also check that the class still satisfies IApiAccessor.